The ballast screen that shows Lower and Raise, and the egress screen, assign commands from other groups such as Setup_OccLvl_Lower. They only send the right egress codes because those names happen to share values. Each button should reference the egress command it actually sends, so the code reads correctly and keeps working if the groups diverge.

Right now ShowLowerRaise sets the label and the two buttons, then assigns ButtonLower_IRCommand and ButtonRaise_IRCommand from Setup_OccLvl_Lower and Setup_OccLvl_Raise. Its summary says these are the same level codes the egress screen sends. The egress screen's constructor does the same thing, and so do its five level buttons, which borrow Setup_OccLvl_50, Setup_UnOccLvl_10, Ballast_BMJ_Mode and others. A comment there explains that these names share values with the Ballast_EgressLevel_* entries. The behaviour depends on those values matching, which is fragile and misleading. I'll point every button at the Ballast_EgressLevel_* member it actually means. That is clearer than keeping the aliases and their explanatory comments.

The risky case is a value mismatch. I still need to confirm in the IRCommand enum that Ballast_EgressLevel_Lower and Ballast_EgressLevel_Raise equal the Setup_OccLvl codes, and that Ballast_EgressLevel_1 and Ballast_EgressLevel_Disable equal Ballast_BMJ_Mode and Setup_UnOccLvl_Off. If they don't, the codes sent change. Alongside this, I'll update the ShowLowerRaise summary, drop the alias comment in the egress constructor, and trim the enum doc so it no longer says the egress screen sends those other names. A test should check that each button's command value equals its Ballast_EgressLevel_* entry.